The revocation handler and the code that reports licences describe the registry's contents in inconsistent terms. The registry holds one licence tracker per licence, but the handler stores it in a field named as if it were a licence service, reads its contents into a variable called "licenseDates", and the registry's own operations and the surrounding comments speak of "routes". This makes the index-alignment rules around revocation hard to follow and easy to get wrong. The code should name these objects as what they are, trackers held by a route registry, with behaviour left unchanged.

Today the activation handler keeps its RouteRegistry in a field called _licenseService, and the constructor parameter carries the same name. On a confirmed revoke it calls GetRoutes, loops over what it calls licenseDates, compares each entry's License()?.Number with the number, deletes the stored licence file at that index and then calls RemoveRoute. Elsewhere, ReportLicenses fills the registry through SetRoutes with a list of LicenseTracker objects, one per licence and holding null for failed ones. So the "routes" are really trackers, and the names hide the fact that position i in the registry is meant to match file index i. That matters because the deletion relies on the alignment.

I am going to rename the registry's operations to GetTrackers, RemoveTracker and SetTrackers. In the handler I will rename the field and the parameter to _routeRegistry and routeRegistry, and the loop variable to trackers. The comments will follow, so they talk about trackers and not routes. I prefer this over keeping the registry methods and renaming only the local names. If I left the methods alone, the handler would still read "routes" at every call site and the mismatch would remain. Everything else stays as it is. That covers the OK-only guard, deleting before removing so that i still points at the right file, stopping at the first match, and returning success even when no tracker matched.

Renaming the registry's methods means every caller has to move with it. That includes ReportLicenses and the registry class itself, and probably other call sites that I still need to search for. The existing tests should pin this down without new logic. A revoke with an OK response should delete the file at the matching tracker's index and remove exactly that tracker. A revoke with no match should still report success. A null or error response should leave both the file and the registry untouched.